In GetMinOrderItemId, the local that holds the smallest order-line id is called maxId, which misleads anyone reading it. It should be named for what it holds. This is part of a wider tidy-up of misleading local names across the view models. Behaviour must not change.

GetMinOrderItemId opens a connection and first checks that OITMP has rows, because Min over an empty table would throw. If it has rows, it takes the minimum TliAutoNumber. When that minimum is negative, it steps one lower. Otherwise it uses -1. With an empty table it also returns -1. So the method hands out the next free negative id, yet the variable carrying it is called maxId. That is the opposite of what the code computes and invites a wrong reading of the sign logic.

I am only renaming the local to minId everywhere it appears. I am not touching the Count guard, the comparison, or the return paths, so results stay identical. Sibling files get the same treatment, where names like itemsList, WhereIn and sqlitecode are misleading too. A test should pin three cases. An empty table gives -1. A non-negative minimum gives -1. A minimum of -3 gives -4.